The N210 allocation journal screen code refers to enum members that its shared enums no longer define, or perhaps never defined. These include the debit/credit mode, the sub-account type, the reference entity type, the journal number mode and the allocation split mode. Sibling screens such as A250, A260 and other N210 code use different names for the same members. The screen needs to use the names every other screen uses, so that it builds and behaves the same way. Behaviour should not change: the debit and credit sides, sub-account types, journal number rules and split modes should all keep working exactly as they do now.

This class spells shared enum members in its own way. For the two sides it uses DrCrMode.Debit and DrCrMode.Credit. For sub-account types it uses HojoType.Kou and HojoType.Kyo, and for reference dialog entities it uses EntityType.Kou and EntityType.Kyo. The journal number check uses JournalNumberMode.Specific and JournalNumberMode.Generate, and the split check uses AllocationSplitMode.MgrBu. Other screens spell these differently again. Another N210 file uses JournalNumberMode.Input and Auto and AllocationSplitMode.IndependentByMgr and IndependentByBuAndMgr. A250 and A260 use Debit and Credit. Those files are moving to Dr/Cr, Manually/Monthly and Mgr/Bu. So the enums these screens share probably expose exactly those names, and every local spelling has to match them.

I will rename the references and leave the enums alone. I could add alias members to the enums so the old spellings still resolve, but that would keep several names for one value and let the screens drift apart again. The other screens are being aligned to the same set, so this file follows them.

The mapping needs care, because a wrong rename still compiles and quietly changes behaviour. In the journal number check, Specific is the mode whose comment reads 指定伝票. Next to it, the other N210 file labels Input as "2:あり(手入力)", and both Specific and Input become Manually. Generate appears in a test commented as "other than automatic numbering", and in the sibling file Auto becomes Monthly, so Generate becomes Monthly as well. That means the automatic mode is probably the monthly one, but I still need to confirm it against the enum definition. For the split mode, MgrBu sits under the comment 部門ごと分割, and its counterpart in the other file, IndependentByBuAndMgr, becomes Bu. Mgr already has the right name and stays as it is.

For sub-accounts, the Kou branch writes to BodyHojoCodeName and the Kyo branch writes to BodyCyuCodeName. So Kou becomes Hojo and Kyo becomes Cyu, in both HojoType and EntityType. There are several places where this applies. The reference dialogs set ExtensionSetting.Type and a ListViewFilter. The switch that resolves the account ID treats both types as children, so it reads ParentId. The branch-level selected entity now uses EntityType.Cyu as its ParentEntityType, which fits, since its parent is sho.CyuId. The builder that turns the current cell's sub-account into a BERefEntityEx needs the same change. A sub-account of any other type still falls through to the account lookup. Debit and credit still each write their own named cells in row 0. Kmk enabling still runs before Sho enabling, so ControlShoCellsEnabled still sets the branch cell last.

Some comments still say "Kou" and "Kyo". I am leaving them as they are, though it may be worth updating them later. The other half of the work is in the sibling files. The A250, A260 and remaining N210 partial files have to move to the same names at the same time. Any other callers, and the enum definitions, still need a look so that nothing references a name that no longer exists.

Most of the testing comes from getting the solution to build. Beyond that, a test should show the following. A Hojo sub-account fills the sub-account code cell and a Cyu one fills the Cyu code cell. The journal number cell is editable under Manually when a management ID is set with the Mgr split, or a department ID with the Bu split. The new-entry path skips the Monthly mode. The reference dialogs list only children of the selected account with the matching entity type.